The download loop in the S3 download service names its loop variable `getRequest`, but each item is an `S3Object` from the object listing, not a request. The misleading name makes the code harder to read and maintain, especially around calls and log messages that pass it on. Elsewhere in the codebase, similar placeholder or misleading local names (`request1`, `newPartUploadRequest` for a list-parts request, `_downloaded_s3Objects`) are being cleaned up as well. The wanted outcome is names that say what the values are, with no change in behaviour.

The loop walks `objectList` after already-processed keys are removed. For each entry it checks for cancellation, builds a local path with `GetLocalFilePath` from the entry's `Key`, creates the target directory if it is missing, reports progress, and awaits `DownloadFileParallelWithResume`. It logs before and after the download, and in the general exception handler it sets `isDownloadRetry` and logs an error. All of that uses a variable called `getRequest`, which suggests a `GetObjectRequest` when it is really an `S3Object` taken from the listing. A reader could easily think a request is being built or reused here, and nothing like that happens.

I'm renaming it to `s3Object` to match its declared type, which is the plainest name the code already points to. The fix is a rename only, so every use inside the loop has to change with it: the path lookup, the two information logs, the download call, and the error log. The text of the error message contains the label "getRequest.Key". Changing that label would change what log readers and any log searches see. I'll leave the message text as it is and only switch the value it interpolates.

The matching renames in the repository class follow the same idea: `listPartsRequest`, `downloadedS3Objects` and `downloadDirectoryRequest`. Those are also pure renames, including the paging marker update and the progress event hookup.

No test should need to change. Building the project is the main check that no reference was missed. Existing download tests, if there are any, should pass unchanged.